When a sales user opens the sale control page and picks a seller through the "Empleados" picker, the modal should list the sales employees, and clicking the column header should sort them again. This needs end-to-end test coverage so it doesn't silently break for sales-role users.

The existing test in SalesJobsTests goes through the sale list as one user and ends by asserting that no errors appear. It never checks how a sales user, rather than an admin, sees the seller picker on sale/control. That picker opens a modal listing employees, and sorting that list by clicking its header is behaviour I want pinned for this role, since data scoped by permission is where this sort of thing tends to go wrong. So I'm extending the same test rather than adding a separate one, because it already has the shop session and setup.

The test signs in as "sales" with "3" and loads sale/control, waiting for the submit button. It clicks 'Empleados', waits until the modal has a clickable row, and clicks the first th. After a short delay to let the sort settle, it asserts that the first row contains "Luis Pérez". Matching with a regex keeps it from depending on the exact formatting of the row's text. I expect that employee to be in the seed data, but I should check.